On Mono, dropdown lists misbehave around validation messages and the keyboard. Say a field refuses its value when the user leaves it by clicking a dropdown list, either in its text or on its arrow. After the message is dismissed, later clicks keep going to the list, or the list stays stuck open. Separately, picking an item with the keys and pressing Enter (or Escape) in an editable list clears the choice, so the form saves no unit or the wrong one. Clicks should reach where the user aims, a list opened by its arrow should close on a click elsewhere, and a keyboard choice should stick.

The message filter already handles the case where a box shown during a focus change takes the mouse release. On WM_LBUTTONDOWN it hooks the target's MouseDown with Pressed. If no button is down by the time MouseDown runs, Pressed sets Capture to False, so the next click is not stuck on the same control. For a ComboBox this fails in two ways. First, a press in the list's text area arrives on the child edit box, so the handle resolves to that child rather than the ComboBox. Second, the ComboBox takes the capture again in its own MouseDown, so clearing Capture there does nothing lasting. Its MouseUp is what normally finishes the press and hands the capture to the dropdown list it opened. With the release swallowed by the message box, that step never happens.

So when the press target's Parent is a ComboBox, I hook the ComboBox itself. In Pressed, once I know no button is held, I end a ComboBox's press by raising its MouseUp with a left-button MouseEventArgs. Other controls still get Capture set to False. Simply clearing Capture on the ComboBox is tempting because the code already does that for everything else, but it would leave the opened list without the capture, and the list would not close on an outside click. Raising MouseUp goes through the control's own path, the same way raiseCommitted already raises SelectionChangeCommitted. I need a raiseMouseUp reflection handle next to raiseCommitted, probably pointing at OnMouseUp, and I must check how it is declared and initialised.

The keyboard problem is that Mono's editable ComboBox resets SelectedIndex on any WM_CHAR, including the 13 and 27 that follow Enter and Escape. I drop WM_CHAR with those two values when the target is a ComboBox. I do this before the keyed-selection hookup, and after the disabled-window check, which still applies to key messages. The WM_KEYDOWN for Enter and Escape still passes, so closing the list and accepting the pick keep working, and ordinary typing is untouched. A press in the edit child still leaves the keyed logic alone, since that logic only looks at the target for keys and the wheel. The class summary should describe both behaviours.

The test on the analog inputs form should cover both click cases. It types Multiplier 600 and clicks into the Units text, answers the message, and then a click on Multiplier must make it the active control. Refused again by a click on the Units arrow, the list drops down after the message, and a click on Name must leave DroppedDown false. It then posts Down, Enter, the char 13 and Tab to the open list, and the board must hold the next unit. The fixture's UserClick needs an optional point so the arrow can be clicked, and the test must restore the unit afterwards.